This part of the program's update logic no longer matches the current Gantt, Simulation and Annotations types. It reads fields that have since been renamed, and several update closures have no body. Today, changing the network's labels or colours mode, toggling annotations and starting a Gantt export do nothing or fail, and the export cannot be cancelled. Applying a new partitioning scheme also restores the timeline selection from the wrong offset. I want these handlers working again against the current APIs, and after repartitioning the selection should land on the matching node at the same scroll offset.

The closures here still use old names: the export view model as `dataset.eif.dou`, the simulations as `fpw.fpr`, and a simulation's event array as `gjb`. They need to read `exportVM`, `simulations` and `streamedIrregularActuals` now. The `ko` closure that opens the export modal uses `model` but has neither a field nor a constructor for it. So I need to add both, in the same shape as the other closures that capture `model`. The labels-mode and colours-mode closures store `model` and `mode` but have no `Invoke`. The annotations closure is in the same state, and so is the closure holding `model`, `dataset` and `progress` that should run the export.

For the two network modes, each closure builds a new `NetworkViewState` from the current one and replaces only the mode argument: the third slot for labels, the second for colours. The dataset then has to be rebuilt with that network. I would rather not write out the full `DatasetModel` and `Model` constructors twice. One small static helper can take the model, the dataset and the new network, and return the model through `WithDataset` with an empty command list. The annotations closure just forwards to `ShowAnnotationsUpdate`, which already holds the per-view logic. The export closure calls `Gantt.exportSchedules` with the `ks` progress callback and a fresh session from `model.clh.StartSession()`, so that `CancelGanttExport` has something of its own to cancel. I also need a generic helper that turns the running task into an `FSharpAsync` through `AwaitTask`, so the Elmish command can await it.

The real behavioural issue is in `lb`. As I understand the current `partitionDataset`, it clears `model.cky` and fills it with the new timeline's nodes itself. The existing code calls `StoreCurrentSelectionOffset` only after that, so the offset it stores belongs to a list box that has already been refilled. It then clears the list box and adds the nodes a second time. The fix is to store the offset before `partitionDataset` runs and drop the manual `Clear` and `addToListBox`. The `getCollapsedNodes` pass goes with them. That means this handler no longer reapplies the old collapsed state, so I still need to check whether `partitionDataset` keeps it. `lc` moves to the renamed `UseStoredOffset` mode.

`lb` also calls a generic `getCorrespondingNodeInNewTimeline`, which I'm replacing with a non-generic helper. If nothing is selected (`ehz.egz` is none), it returns none. Otherwise it takes the event nodes of the new timeline in the selected node's period, which it gets from `convertToEventPtr(selected).cgs`. It picks the last node whose start instant is at or before `selected.cgq`, and builds a `TimelineNodePtr` at that node and at the same instant. `FindLastIndex` returns -1 when every node starts later, so I clamp the index to 0 and fall back to the period's first node.

The same-period lookup has edge cases. If a period has no event nodes in the new partition, indexing `events[0]` would throw. It also assumes the period count does not change when the dataset is repartitioned, and that is probably true but worth confirming. The other edge to watch is `Math.Max` when the selected instant comes before every node.

Tests should check a few things. After repartitioning, the list box holds each new node exactly once. The dispatched `SelectTimelineNode` carries `UseStoredOffset`, and the offset is the one stored before the refill. A selection between two event starts maps to the earlier one, and one before all starts maps to the first. The labels and colours updates should change only their own field and return an empty command. Starting an export should call `StartExport` before the first progress report, and the export should end up cancellable.